Clicking Void before any save directory or setup has been chosen still launches CIPCMD, with an empty "-aa:" path. Void should refuse, like Credit and Debit already do, with the message "Set a save directory and/or define settings first." and start nothing.

Right now VoidButton_Click only checks whether testFile exists. It reads the file line by line, skips lines that split into fewer than two parts, and for each UniqueTransID it builds genericVoid with "-aa:\"" + saveAspath + "\"" and calls Process.Start on CIPCMD.exe. No code checks saveAspath first, and the existing comment admits this. When no setup path has been picked, CIPCMD gets "-aa:" with nothing after it. The Credit and Debit buttons already reject this state with "Set a save directory and/or define settings first."

I'll put the saveAspath == null check before the file check and show the same message. That way nothing is read and no process starts. Checking inside the loop would give one warning per transaction line, so it belongs at the top. The stale comment goes too. The test should write a result file that contains an APPROVED line and a UniqueTransID line, click VoidButton before saveButton, and expect exactly that message.